When one CheckForVisibility instance refreshes its subscriptions or cleans up, it wipes every listener on the shared visibility items, including those of other live instances. Those instances silently stop getting visibility updates. Each instance should drop only its own subscription.

Today, both places where CheckForVisibility detaches from the shared Global.GlobalVariables.visibilityItems call UnsuscribeFromAllDelegates on each item. The first is the unsubscribe step before resubscribing. The second is the cleanup loop further down. Those calls clear the whole delegate list. The comments already admit that this also removes other instances' handlers. With more than one CheckForVisibility alive, or any other listener on OnVisibilityChanged, one instance's refresh or teardown leaves the rest deaf.

The narrow fix is to remove just this instance's handler with OnVisibilityChanged -= ChangeVisibility in both loops. This relies on the event being publicly accessible for -= from outside the item class, which I still need to confirm. Removing a handler that was never added is a no-op, so items this instance never subscribed to are fine. The existing comments go too, since they describe the old clearing behaviour.

A test should create two instances, refresh or tear down one, then raise a visibility change and check that the other still receives it. It should also check that the refreshed instance gets exactly one call, not a duplicate.